AgentHandler is split across many source files, but most of those files declare it as a plain class rather than partial, so the pieces don't combine cleanly. Those files also carry piles of unused using directives. The aim is one type that builds cleanly, with imports limited to what each file needs.

In this file AgentHandler is declared as a plain public class deriving from API.BaseHandler, while other files in the same Bralera.Web.WebAPI.MallApi namespace declare it too. At least one of them already says partial. C# only merges type declarations if every one carries the partial modifier. I mark every declaration partial, here and in the sibling AgentHandler files, rather than renaming or merging files. That keeps the per-feature layout the code already uses. WorkerHandler and WaterCaseSolutionHandler get the same modifier.

In this file, nothing appears to use System.Linq, System.Web.UI, or the Crm, Sms and UserCenter area namespaces, so I drop those imports. The risk is an extension method or type that quietly needed one of them, such as LINQ calls or model types. I have to rebuild to confirm. The check that matters is that the project compiles with every AgentHandler part merged and the existing endpoints still resolve.